Locating a tool on the search path goes wrong when the program name already carries an extension: "Tool.EXE" or a script name gets ".exe" appended, so the file is never found. The match should accept recognised executable extensions in any letter case and add ".exe" only when none is present. Separately, reading the project file cache leaves the file open if deserialization fails, and loading the install and other generated projects never releases their project collections. These resources should be released in every case.

In the search loop, each candidate is built from a path entry and the program name and simplified. ".exe" is then appended unless the name ends with ".exe", and that check is case-sensitive. So "Tool.EXE" becomes "Tool.EXE.exe", and a name that already has another valid executable extension gets ".exe" stacked on top. I want to append ".exe" only when the program has no extension, or has one that is not in the accepted set. The comparison should be ordinal and ignore case. The check relies on `ext` and `validExts` being in scope at this point. I still need to confirm where they are computed, and that `ext` comes from the program name and not from the combined path. A test should cover a bare name, "name.EXE", a name with another accepted extension, and a name with an unrelated extension, which still gets ".exe".

When the cache is loaded, the FileStream is opened and closed manually. The existing comment admits that the stream stays open when ReadObject throws. Because the exception propagates to the caller, the file handle leaks and the cache file may stay locked. Wrapping the read in a using block keeps the behaviour on success and closes the stream on failure. The cache is then assigned inside the block and used after it. A test can feed a corrupt cache file, expect the exception, and then check that the file can be deleted or rewritten.

Both project-writing paths create a ProjectCollection, load a Project from it and never dispose the collection. I'll scope each collection with using, in the same way ReadProjectFile is meant to. I still need to confirm that m_msproject and its Xml stay usable for the later edits and the save once the collection is disposed. That is the main risk here, so a test should load an existing file through each path, modify it and save it.